The ProceduresDto file and its neighbours in ServiceShared carry `using` directives for SharedConcepts namespaces that are stale or no longer used. This makes the DTO layer look like it depends on more than it does and gets in the way of cleaning up namespaces. Trim the imports so each file declares only what it actually uses.

This file imports Dalnoro.Common, the ServiceShared helper namespaces, CalculationSharedDto and MD.PersianDateTime. It also pulls in five SharedConcepts namespaces: AppLogic, CalculationShared.InoutCardShared, CalculationShared.ProcedureShared, Domain.EmpCalculationShared and Variables. I believe the body uses none of them. Those directives probably survive from an earlier layout and now only add noise. Some may point at namespaces that no longer exist, which would make them an obstacle rather than just clutter. The fix is to drop those five and keep the rest. I'm not redesigning the file, and I'm not swapping in a global-using approach.

The neighbouring files get the same treatment. Where a file refers to DalnoroDefinitions as a qualifier, I add an explicit `DalnoroDefinitions` alias, and one file's `using static` becomes a plain namespace import. For this file I still need to confirm that nothing here resolves through the removed namespaces, such as an extension method or an ambiguous type name. Most of the check is simply that the project still builds without new warnings. Behaviour should not change.